A snapshot of a walking settler has to carry only the part of its walk still ahead, starting with the step under way, plus what each of those steps costs in ticks. Today every caller slices the path by hand. The swift-pace check also needs to follow the pace flag's current name.

Settler keeps its whole walk in Path, the per-step tick costs in StepCosts, and the step it is on in PathStep. Anything encoding a mid-walk settler has to slice both lists at PathStep itself and remember to do so only while walking. I'll add two read-only span properties, RemainingPath and RemainingCosts, on the struct. Each uses CollectionsMarshal.AsSpan to give a view from PathStep onward, with no copy or allocation. When State isn't Walking, each returns default, an empty span. That way a stale Path left over from an earlier walk never leaks out. Path and StepCosts must stay the same length, or the two spans won't line up.

Swift currently tests WalkPace.Rushing. The pace flag is now WalkPace.Swift, as the codec tests use, so the check must use that name. I still need to look over the remaining uses of the old member.

A test should check three things. First, a settler part-way along a path yields exactly the unfinished steps and their costs, with the current step first. Second, an idle settler yields empty spans. Third, Swift reads the flag when it is combined with other paces.